Today the Python wrapper logs every script error through Debug.LogError and hides it from the caller. A compile error, an exception while the script runs, and an exception inside a called Python function all become log lines plus false or a default value. Callers cannot tell what went wrong or react to it, and tests have to scrape the log. Runtime errors should reach the caller as exceptions. Compile errors should still be absorbed quietly, with LoadSource returning false and any earlier compiled code dropped. The bespoke logging should go.

At present there is one private Report helper. It formats an exception with the engine's ExceptionOperations service and logs it as an error. Four places use it. The compile step in LoadSource catches, reports and nulls CompiledCode. Execute catches, reports and returns false. CallAction catches and reports. The function-calling counterpart catches, reports and returns default(T). Member lookup goes through a private GetMember<T>, which returns null when TryGetMember misses and otherwise converts the member to the delegate type. The callers depend on that null: CallAction logs "Python Action [...] is null" and returns.

The trouble is that logging is the only outcome. Execute's false carries no cause, and the call helpers give nothing at all. A caller who wants to show a script error in its own UI, retry, or assert on a specific exception type cannot. What I want is for exceptions raised while Python runs to go straight up the stack. Compilation keeps its boolean contract, because LoadSource already has a false result that callers check.

So I remove the try/catch around CompiledCode.Execute(Scope) and return true only when it completes. The call helpers become plain action() and return func(). In LoadSource a bare catch keeps setting CompiledCode to null without reporting. That keeps the existing rule that a failed compile also discards code compiled by an earlier call, so a following Execute returns false. Once nothing calls Report, it goes, and an import that only ExceptionOperations used may become unused and needs a check. I could have kept Report and rethrown after logging. But then every error shows up twice for callers that handle it themselves, which is the noise I'm trying to remove.

For lookups I switch GetAction and GetFunction to Engine.Operations.GetMember<T>(Scope, name) and drop the private wrapper. One difference needs care. The hosting API's GetMember probably throws for a name that does not exist in the scope rather than returning null. If so, a missing function now surfaces as an exception from the lookup, and the "is null" branch in CallAction and the default(T) branch in its counterpart only catch a member that exists but converts to null. That matches the aim of letting errors reach the caller, but I still need to check callers that relied on a missing name being a quiet no-op.

A few edge cases remain. The exception type reaching callers is whatever IronPython maps the Python error to, so Python's ZeroDivisionError should arrive as DivideByZeroException. A raised ValueError should keep its message, "bad" in the test case. LoadWithExecute probably just chains LoadSource and Execute. If so, a runtime error in its script now throws out of it instead of returning false, and other call sites of LoadWithExecute need a look for that. The comment in LoadSource changes to say compile errors are swallowed, and Execute's comment changes to say run errors are not caught.

The existing test asserted on log text. It should be rewritten to pin the new contract. LoadSource("x = 1") returns true. LoadSource("def broken(:") returns false, and the following Execute returns false, which proves the earlier code was dropped. LoadWithExecute("x = 1 / 0") throws DivideByZeroException. Calling a Python function that raises ValueError('bad') throws an exception whose Message is "bad". The old case of calling a missing action is dropped, since its behaviour now depends on the hosting lookup rather than on our logging.